Exporting a version shows a problem when that version is open in a third-party plug-in editor. The export always writes either plain UTF-8 text or an RTF file from the built-in rich text box. So the exported file loses the plug-in document's real content and format. Such a version should be exported as its own stored file, with the correct extension.

Right now the export handler looks at RICHTYPE for the selected row in dtEdit. A value of "0" writes tBox_Body.Text to a .txt file as UTF-8. Any other value calls tBox_Body.SaveFile to write a .rtf. A version edited in a plug-in editor is not really held in tBox_Body. That is why the RTF branch gives the wrong output for it. The stored bytes sit in the row's RICHBODY column, and the file suffix sits in SUFFIX.

I'll add a branch between the two existing ones. When iEditorIndex is greater than 1, it writes the RICHBODY bytes through VELLATRA_FILE.BytesToFile to sPathExport plus the SUFFIX value. I'm keying on the editor index, not on RICHTYPE, because the editor decides how the content is held. Putting the plain-text check first keeps RICHTYPE "0" on its current path. The other places that use editor indices, and whether RICHBODY can be null, still need a look. A test should export a plug-in version and check that its bytes and extension match the stored ones.